Edits to suite.json are sometimes never noticed by the watcher, so the in-memory suite stays stale until something else triggers a reload. Every save of the file should be picked up, whether it comes from outside or from this program's own save path.

Today the watcher on SuiteDir filters on the exact name "suite.json" and only reports LastWrite and Size changes. The Changed and Created events both go to Handler, which restarts a debounce timer. According to the new comment, Write does not edit the file in place. It writes a temporary file and moves it over suite.json. A move like that usually shows up as a rename into the watched name, not as a write. So the watcher can miss saves made by Write, and it can miss any editor that saves the same way.

I'll add FileName to NotifyFilter and hook Renamed to the same Handler. That keeps the debounce in one place, and I don't need a second watcher on the temp file's name. A rename away from suite.json might also fire. That only costs a reload that probably fails or finds nothing, but the reload path still needs a check to confirm it tolerates a missing file. A test should save through Write and assert that the handler fires once after the debounce.